Backups can only be started interactively today, so nothing can run one unattended from code and wait for it to finish. Callers need a way to run the backup tool silently, block until it completes, and stop the running tool if the operation is cancelled.

The backup class already knows how to locate the tool: BackupToolDirectory comes from the application executable path, and GetProcessStartInfo and GetBackupArguments build the launch details, including a silent mode. What is missing is an entry point that runs the tool and waits for it, with cancellation. I want a synchronous method that takes a CancellationToken, so a background worker can run it and abandon it. The tool's path is the directory combined with DbBackupRelativePath, and a null directory falls back to an empty string.

For cancellation I register a callback on the token that kills the process. Kill throws InvalidOperationException if the process has already exited, so I catch and ignore that case. I read StandardOutput to the end before WaitForExit. This assumes GetProcessStartInfo redirects output, which still needs a check; if it does, a full pipe can no longer stall the tool. Both the process and the registration are disposed on the way out. A test should show that cancelling stops a long run and that a normal run returns after the tool exits.